The grid's check-all box no longer works. Ticking or clearing it should set or clear the check on every row that is not filtered out, and leave hidden rows alone. Since the shared filter constant was turned into an IOS command pattern, the toggle no longer finds each row's filter property.

Today the toggle keeps the items whose filter property reads 0 and sets ScH.Check to 1 or 0 on each. The trailing ToList is what makes the Select run. It then calls dgv.Refresh. The filter property is found by the name in GLN.Filter. That constant now holds the regex "IOS (show|ip route vrf|ios)" and no longer holds the property name "Filter". The lookup therefore asks for a property that does not exist. Depending on what GetValueWithProperty does with an unknown name, it probably either throws or matches nothing, so no row changes. I am not changing GLN.Filter back, because other code probably relies on the pattern now. Instead the property name moves to ScH, next to ScH.Check. I still need to confirm that ScH.Filter holds exactly "Filter".

The same stale name appears in other places. DGV_RowPrePaint uses it to find the filter column, and ILfilter uses it through GetIndex. Both need to switch to ScH.Filter in the same pass. The rest of the project should also be checked for GLN.Filter being used as a property or column name. A test should set up rows with Filter 0 and Filter 1, toggle the box both ways, and confirm that only the unfiltered rows' Check changes. It should also confirm that filtered rows stay hidden when painted.